The licensing key-type enumeration stops at Absent and lacks the key-type names that the licensing engine's mapper tables (022, 051) and their callers use, so those callers cannot name the key type they mean. Add those names, each with its own localized text, so the types display properly.

Today the enumeration ends with Absent, tagged Licensing_KeyTypeAbsent, and every member carries a LocalizationId so the UI can show a localized label. The mapper tables and their callers use RtmActive, RtmReserved, BaseKey, SoftKeyActive, SoftKeyReserved, Demo and DemoS. None of these exist here, so that code has nothing to map to. I am doing the same for the sibling enumerations: operation result, functionality level, invalidity reason and the error codes.

In InvalidityReason I mark a second name for an existing reason with an alias such as Missed = MissingLicense. Here I don't. Each key type is its own distinct case and gets its own Licensing_KeyType… id, so each one becomes a new member. I add them after Absent so any existing implicit numeric values probably stay the same. I still need to check whether values are persisted or set explicitly anywhere. The resource files will also need entries for the seven new localization ids.

A test should check two things. First, every new member resolves through its LocalizationId to a non-empty string. Second, the values of the existing members do not shift.